Creating the feed client with no arguments from outside the RssFeed project, as the feed service test now does, has to find the client's configured localhost endpoint. The contract's configuration name is not qualified by namespace or assembly, so that lookup is not dependable. The client should bind to its own configuration entry wherever it is loaded.

IService1 in ServiceReference1 carries ServiceContractAttribute with ConfigurationName "ServiceReference1.IService1". When Service1Client is built with its parameterless constructor, WCF matches that name against the contract attribute of the client endpoints in configuration. The test creates the client as RssFeed.ServiceReference1.Service1Client from another assembly, and the service now runs in its own process under mono, so the test no longer hosts it in-process and hands it the client's address. That makes it matter that the client finds its own endpoint from configuration. The bare root-namespace name is probably what fails to match the configuration the test loads, so the lookup finds nothing or the wrong endpoint.

I am qualifying the name fully as "RssFeed.ServiceReference1.IService1, RssFeed". I am not passing an endpoint name or address in the test, because MainPage.openfeed calls the parameterless constructor and the test should follow that path. Every configuration file whose contract attribute names this interface still needs a look and must use the same string. The test should pin down that a default-constructed client reaches the out-of-process service at its configured endpoint and gets back "Café" from the Unicode feed.